In VENTAS > Control Facturas Sin Tramitar, the control number shown when the screen opens is the one stamped on invoices sent with Enviar a Tramitar. If another user sends a batch under that number in the meantime, my invoices are filed into their batch. The printed list then shows a number that does not match the stored records. Sending should take the consecutive that is current at the moment of sending, so each send forms its own batch and what is stored matches what is printed.

Today EnviarTramitarFacturas loops over the grid and, for each row whose CkTramitada cell is ticked, inserts an EnviadaTramite record through clsControlTramites. Each record carries the IdCompraVenta, the company, today's date and the collaborator held in txtEmpleado.Tag. For the tramite number it uses whatever txtNumControl holds, converted with clsUtilidades.ValorCeldaLong. The method's own comment says the records carry "the number shown in txtNumControl". That number is filled when the screen loads or resets, so it can be stale by the time the user presses Enviar a Tramitar.

That staleness is the whole problem. Between opening the screen and sending, another user can send their own batch under that same number. My insert then reuses it, and the two users' invoices end up merged under one control number. The list printed after the send is meant to show the consecutive read at the send, so stored data and printed paper disagree as well.

The fix I want is to stamp each record with IdTramite, the consecutive read at the send, which is also the number the list prints. I could instead refresh txtNumControl just before the loop. That still leaves the box and the print as two separate reads that can drift apart, and it keeps a display control as the source of truth for stored data. Using the one value the send already reads keeps the records and the printout consistent by construction. I should still check exactly where IdTramite is assigned relative to the loop and the print. It must be read once per send, before the first insert, and not re-read per row; otherwise a batch could split across numbers. The rest of the call stays as it is: the date, company and collaborator are unaffected, and I update the doc comment to match.

A test should pin down the race directly. It prepares a zone and an employee, and two invoices F-1 and F-2 for a provider in that zone. Each invoice gets a SinTramitar control record. It then opens the screen from mnuControlFacturasSinTramitar, so the screen shows 1. While the screen is open, the test inserts an EnviadaTramite record under number 1 for F-2, standing in for the other user. It picks the zone and the collaborator through btnBuscarZona and btnBuscarEmpleado, answering the search with Enter. It ticks F-1's CkTramitada cell and clicks barAprobar, closing the report viewer when it appears.

The test asserts that no messages came up. It also asserts that the single EnviadaTramite record for F-1 has IdTramite 2, not 1. That shows the send took the next consecutive instead of joining the other user's batch, and that exactly one record was written for the ticked invoice.